The menu and HUD scripts are full of no-op noise: empty strings appended to values that are already text, `.transform` called on things that are already Transforms, casts that repeat the generic type, zero vectors added to positions, divisions by one, and a loop counter reset just before the loop sets it. It makes the UI code harder to read and review. Clean these up across the screen scripts without changing any on-screen text, layout, positioning or behaviour.

In the objective screen, the powerup price labels are set from PowerupPriceListText entries with an empty string appended. The result goes straight into TextMesh.text, but appending "" yields a string from any type, so the concatenation does nothing only if those entries are already strings. `transform.Find("Powerups").transform.localPosition` goes through a second `.transform` on an object that is already a Transform. And before the loop that refreshes the PowerupSlots counts, `index` is set to 0 and then immediately set to 0 again by the for initialiser, so the earlier assignment is dead.

The same patterns appear elsewhere, and I want to tidy them in one pass rather than leave the files inconsistent. In the HUD, `Find("Timer").transform` and `parent.transform` drop the extra hop, and the count label loses the trailing empty string while keeping the leading one, because powerupCount holds numbers and still needs converting to text. The store's Prize label can drop its `+""` only if priceList holds strings; the assignment to `.text` does not show that, since `+""` makes a string of any value. `GetComponent<T>() as T` repeats the generic and loses the cast. Comparing `(int)s == 0` becomes `s == Screens.main`, which is only the same if main is the enum's zero value; I still need to check that in the Screens declaration. In the camera, adding `new Vector3(0,0,0)` and dividing by 1 are identities.

I'm not touching anything that looks odd but does something, such as the HUD variable misnamed startTime or the `/2f` on distanceToRun. No automated test is really useful here. A manual check should confirm that price and count labels, powerup positions for looked and unlooked runners, the main screen's init on entry, and camera follow all look and behave as before.